The advanced ink-location parameters window and the ink preview window have no automated tests. A regression could go unnoticed in either of two ways. The parameters handed back might not match the ones set for the current media. The user's edits might never reach the "redo" and "preview" requests. We want tests for three things. The 17 parameters round-trip unchanged. The user's changes show up in what redo and preview receive. The defaults button restores the default set. Separately, the preview should step through its list of media and wrap back to the first.

The main window keeps 17 ink parameters per image. When it loads a new image, it resets the parameters window to the defaults and then sets the values stored for that media. It reads them back into hlpAdvancedParameters. The window also raises inkRedo and Preview with its current parameters. Nothing checks any of this today. ParametersDisplay sets many controls in a row under the noEvent flag. If that flag or a handler is wrong, a half-set control could write a stale value back into the array. Values could also get lost on the way to the events.

I want the test to follow the main window's real sequence: ResetAllParameters, then SetParameters with a media array, then GetParameters, which should return that array exactly. I pick a media array where index 3, the grain filter, is 1 and index 8, the horizontal zones, is 6. That way the user's changes are visible. After Show, I uncheck chkGrainFilter, set nudHZones to 8, and click btnPreview and btnInkRedo. Both events should then carry the media array with index 3 at 0 and index 8 at 8, and nothing else changed. I drive the real controls with PerformClick rather than calling private handlers. This is the same style the marker-restore test uses, so the wiring of the Handles clauses gets tested too. Whether the checkbox and the up-down handlers really update the array still needs a look in the form. Finally, btnDefault should give back INKESTIMATORDEFAULT.

For the preview, I create two blank PNGs, 30 and 50 pixels wide, in a unique temp folder with the same "chp-w1b-" prefix. I set imageList and click btnMediaLoad three times. imageIndex starts at -1, so the first click shows the first file. The third click should wrap around because of the Mod. For each click I record lblMediaName, which holds only the file name, together with pnlPreview.GetImageSize().X. The width proves the image really loaded, not just the label.

I delete the temp folder only after the Using block, so the form has let go of the images first. SecuredSetImageFromFileName probably does not lock the files, but that ordering avoids depending on it.